The matter custom field definition agent names packet tables such as the contact, matter, custom field preset and custom field definition tables by bare names. Those bare names read like, and in one place share a name with, the packet types used in the same code. We are moving the agents to name table constants in full, so this agent needs to do the same and build cleanly. The emitted records must not change: the same kind strings, the same parent type and the same participant type as today.

Today the agent maps each MatterCustomFieldDefinitionType to a kind string. Contact, Picklist and Matter map to the bare ContactPacket, CustomFieldPresetPacket and MatterPacket. The text, number, money and date types map to CustomFieldDefinitionPacketKind members, and anything else falls back to Unknown. The parent type is always MatterPacket. The category participant frame sets Participant.Type to a bare CustomFieldDefinitionPacket. The same method also writes Frame<CustomFieldDefinitionPacket>, so one simple name is used as a generic type argument and, a few lines later, as a string value. That only works while these names reach the agent unqualified, probably through a static import of the table constants. Sibling agents are moving to MigrationDbContextTables.ContactPacket and similar, so the bare names here are likely to stop resolving, or to resolve to the type instead of the constant.

The simplest fix is to qualify every table reference as MigrationDbContextTables.X. That covers the three switch arms, parentType, and Participant.Type. Another option is adding aliases or keeping a static import, but that keeps the type/constant overlap that makes Type = CustomFieldDefinitionPacket misleading. The CustomFieldDefinitionPacketKind arms already name their owner, so they stay as they are.

While I'm here, I'll write the two frame constructions as explicit new Frame<CustomFieldDefinitionPacket>() and new Frame<CustomFieldCategoryParticipatingEntityPacket>() instead of target-typed new(). This probably doesn't change behaviour, since the declared type is already explicit. It just spells the type out at the construction site. The initializer contents stay the same. The participant frame must still be built even when the definition record is switched off.

Other agents need the same qualification; the general custom field definition agent is already being moved. I still need to check the rest of the project for bare table names. A test should build frames for each MatterCustomFieldDefinitionType and check the resulting kind strings against the MigrationDbContextTables values. It should also check that parentType is the matter table and that the participant's Type equals the custom field definition table name.